The browsing tests leave several behaviours of the Cynap browsing module unpinned. Nothing checks that a cloud file already fully on the device opens instead of downloading again. Nothing checks that a read-only drive is not offered as an upload target. Nothing checks that aborted downloads and uploads stay out of their lists. Nothing checks that pressing a download or upload line opens it when done and retries it when failed. The rigs of earlier tests also keep sending to their hosts after those tests end, which can disturb later ones. The tests should cover all of this and each test should clean up after itself.

Each test builds a Rig from a Device and a Host, and nothing ever stops the device. Helpers such as New, Internal and Dropbox are static, and several tests call new Rig directly. A test's rig therefore lives on after the test returns. Its device keeps answering and its host keeps polling, and that traffic runs alongside every later test. Tests that check logs or wait for values can then flake. xUnit creates a fresh instance of the test class for each test and calls Dispose when the test ends. So the simplest fix is to make the class IDisposable, keep a list of rigs on the instance, and stop each rig's Device in Dispose. A small Track method adds a rig to the list and returns it. New routes through it, and the tests that construct Rig directly wrap the construction in it. Because the list is instance state, New, Internal and Dropbox have to stop being static. Nothing outside the class should rely on them, but I'll confirm that.

For the cloud fixture, I'm adding a second Dropbox entry, ready.pdf, with preload 100, next to cloud.pdf at preload 0. The existing cloud test already expects pressing cloud.pdf to send the 0D CB 46 frame with 02 before the path. I can extend that test: reselect the Dropbox drive and press line 2, and the module should send the plain open frame 0D CB 3C for dropbox:///ready.pdf. The catch is that line 1 of the Dropbox list is still cloud.pdf, so the tests that read line 1 should be unaffected. I'll check that Dropbox() still lists as the tests expect.

The line-options test currently relies on whatever default drive state the device carries to show USB mounted. I want it to cover a read-only drive, so Internal gains an optional state argument that is passed through to New. The test sets CB3D to a drive list with USB as rw and FTP as ro. It first waits for DRIVE_FTP_MOUNTED so it knows the list has been read. It then presses options on line 2 and expects UPLOAD_TO_USB_SHOW to be 1, with no value at all for UPLOAD_TO_FTP_SHOW. Asserting null rather than "0" matches how the host reports a value that was never set. I should check that the module really never sets it, rather than setting it to 0.

For the downloads and uploads lists, each test now seeds CB7B or CBC1 itself instead of trusting the defaults. Each list gets one finished entry and one aborted entry. The download status string is "abort" and the upload one is "aborted". Those differ, so the test covers both spellings. NUMBER_OF_PATHS should come out as 1 in both lists, which shows the aborted entry is dropped and not just hidden behind the first line.

A new test covers pressing these lines. The downloads list holds report.pdf as done and bad.pdf as failed. Pressing line 2 should send 0D CB 46 with 01 before the name, which is the retry. Pressing line 1 should send 0D CB 3C for report.pdf and close the browse subpage. The uploads list holds one failed entry with the path Internal:///up.pdf and index 7. It should show only "up.pdf" as the name, and pressing it should send a frame that ends with the index 7.

The risks lie in timing. GET_DOWNLOADS and GET_UPLOADS block, so they run in Task.Run as the existing tests do. A test then waits on the AVAILABLE flags before issuing them. Stopping devices in Dispose should keep these waits from seeing leftover traffic from earlier tests.